The UPS response object exposes its parsed XML under a name that does not say clearly whether it is raw text or a parsed document. We want it named as a document so callers, including the access-key and UPU accreditation lookups, read unambiguously.

Both lookups in this class build a request with the writer, pass it to UpsXmlApi.SendRequest, and call CreateNavigator on the ResponseXml member of the result. They then pull single values with string(//...) XPath expressions. CreateNavigator is called on that member, so it must already be a parsed document. The name ResponseXml reads more like the raw response text, which is misleading. The response type is being changed elsewhere so that the parsed document is exposed under a name that says it is a document. That leaves these call sites with a member that no longer exists, so they have to follow the new name.

I am only renaming the access here. The navigator creation and the XPath evaluation stay as they are, so the behaviour should be identical. I could keep the old member as an alias, but that would leave two names for the same thing and defeat the point. Any other caller of SendRequest in the project still needs a check so the build compiles. A test should confirm that both lookups still extract the expected values from a canned response.